Under Mono on X11 with no window manager, a user can drag a contract window's edge narrower than its volume pad's minimum width. The X server lets this through because nothing holds the window to its MinimumSize. The pad and the window then keep resizing against each other. The window should widen back to the pad's width so the pad fills it again.

Today OnLayout keeps MinimumSize.Width equal to vbPad.MinWidth() plus the border width. It only sets that value. When a window manager enforces it, a drag stops there. Without one, the X server applies whatever width it gets. The form ends up with a ClientSize.Width under the pad's minimum, the pad sizes itself up to that minimum, and the two keep resizing against each other. The fix I want is for OnLayout itself to take that width back. After updating MinimumSize, if ClientSize.Width is below vbPad.MinWidth(), I set ClientSize to the pad's minimum and keep the current height. I check the client width, not the outer Width, because the border can measure wrong after a resize under Mono. The ticket-removal path already narrows by client width for the same reason. That comment can now be shortened, since the fighting it described is handled here. I skip the correction when the window is minimized, because its client size is meaningless then. I also keep the existing guards for vbPad being Nothing and the form being disposed.

A test should open an ES contract window and call XResizeWindow directly on the form's outer X window to make it 40 pixels narrower than the pad's MinWidth. It should then wait for three things: the X window's width is back at or above the minimum, the pad's width equals the form's client width, and the pad is at least its minimum width.